The small tryte grid lays out its cells and connecting lines with variables named `cell_width_large_world` and `lyne_width_large_world`, even though this component draws the small grid. The same wrong names appear in the small-grid hint overlay. Anyone reading or changing the small layout is led to think it shares or depends on the large grid's spacing. The names should describe the small grid, so the code says what it does. The grid must look exactly as it does today, with every cell and line in the same place.

`TryteGridSmall` computes two spacing values from `_UIutil.GetPixelWorldUnitSize(new IntVector2(4,8))` scaled by `dist`. One is the cell spacing. The other is half of it, rounded on its own. It places six cells in two columns at ±w/2 and three rows at -w, 0 and w. It then sets nine line transforms at midpoints, with `lynes[8]` at the origin. The layout works. The only problem is that both spacing locals carry a `_large_` infix. The setup code was probably copied from a large-grid layout and never renamed, and `TryteGridHintSS` has the same block with the same names.

The fix is to rename the two locals to `cell_width_small_world` and `lyne_width_small_world` everywhere they are used: the start position, the cell loop and the eight line positions. I considered going further. I could compute the line offset as half of the already-rounded cell spacing, or pull the shared layout into one helper both classes call. Neither is a pure rename. The first can shift lines by a pixel whenever the unrounded product is not a clean even number. The comment in the hint class points out that the line offset is rounded on its own. A shared helper would change the structure of two components for what is a readability issue. I'll keep the expressions exactly as they are and change only identifiers.

The main edge case is the line ordering. The comment notes that `_small[i]` enables `lynes[i]`, so each index must keep its exact position expression. A rename done by hand could easily swap a cell-width term for a line-width term in one of the eight assignments. I'll check each one keeps the same sign and the same source variable, especially `lynes[1]` and `lynes[3]`, which use the cell spacing, not the line spacing. The length checks and the nine-element `lyne_widgets` array stay untouched.

Alongside this, `TryteGridHintSS` gets the same rename so the two small-grid layouts read alike. Its special-id bound of 11 becomes a named `TryteManager.TryteBits` value. The other hint overlays get the same treatment for their ids, and their spacing locals (`d`, `hex_height`) become `cell_spacing`. `RewardTryte` gets clearer local and coroutine names. All of these are meant to keep behaviour, so each one needs the same care. The enum values in particular must match the literals they replace, and that still needs a look in `TryteManager`.

A test should pin down the resulting `localPosition` of all six cells and all nine lines for a fixed unit size and `dist`. Ideally it uses a value where the separate rounding of the cell and line spacing matters. The positions should be identical before and after. For the hint overlays, a test should check that the same special ids still activate each overlay.